A hero gets its attack back as soon as the launch animation ends, so the skill's cooldown (SkillDuration) has no effect. A hero can fire again almost at once. The attack should stay locked until the skill's own time has passed, whatever state the hero is in by then. Aladdin's flying attack should also hit and remove the enemy in front of him and score for it, instead of passing through. The hero battle tests need to describe this behaviour so the cooldown cannot quietly slip again.

Today the permission to attack returns when the hero's launch ends. In the state-machine test for hero 1005, the hero goes Launching, then Idle after 0.1 s, and at that moment Permissions.AttackEnabled is already true again. The skill therefore never really gates anything. Several battle tests only pass because of this: they press attack twice within a fraction of a second and expect both to fire.

The fix belongs in the skill. The skill starts its SkillDuration when it fires and hands the permission back when that time runs out. The end of the launch only moves the hero's state machine back to Idle, Move or whatever fits. I could instead keep the launch-end hook and stretch the launch animation to the skill's length, but that would tie the hero's look to a gameplay timer and keep him stuck in Launching. The state test should show the two coming apart: Idle after 0.4 s with the attack still off, and the attack back only after a further 1.7 s.

Every test that attacks more than once now has to respect the cooldown. Candy Annie's "two candies in the air at once" check is about the candies, not the cooldown, so I set that CandyAnnieSkill's SkillDuration to 0.1 s instead of waiting, which keeps the 0.2 s gap meaningful. The Ninja Frog test that listens for EN_SEND_AI_COLLISIONEVENT_TO_NATUREOBJECT gets a 2 s run before its press, so the skill is free when it fires. That is probably because an earlier attack, or the skill's starting state, would otherwise still be cooling down; I should check which. In the state test, the running section also gets a 2 s run after the run key is released, so the later jump attack isn't refused by a leftover cooldown. The "a second attack is refused while one runs" part still holds, now for the stronger reason.

Aladdin's test changes meaning. It is renamed from hitting nothing to hitting the enemy in front. enemies[0] must be deleted, enemies[1] must not be, and the score must be 100 instead of 0. The attack back after its time, x past 500 and achievement 44 in kCanGet stay as they were. Edge case worth pinning: only the first enemy goes, so the flight must not sweep both. Elsewhere, a hero swapped out during its cooldown and swapped back must still be able to attack. I also want tests for Peter Pan flying while jump is held, and for a hero changed in while a direction is held running on. The magnet's kMagnetRange moves from 400 to 600 so that a star 520 away is in reach, with its own test.

The tests should pin down timing, not just states. The attack must be off while the hero is Idle inside SkillDuration and on after it. A shortened SkillDuration must allow two shots in 0.2 s. Score and deletion counts should be exact: 200 for Annie's earlier hit, 100 for Aladdin. That way a return to launch-end timing, or an attack that hits too many enemies, fails at once.